When the package for this screen fails to load, for example because of a bad or missing package id or a data-service error, the whole app crashes. The screen should stay open with its default layout values, stay closable, and the error should be logged.

The activity reads mPackageId from the intent, defaulting to 0, and queues an async lambda on the thread pool. That lambda awaits APPPackageService.NewService() and then GetWithChildren, and later fills views, probably by posting a callback to the UI thread. Because QueueUserWorkItem takes a void-returning callback, the lambda is async void. Any exception from creating the service or loading the package cannot be observed, so it is rethrown on a pool thread and takes the process down. Nothing catches it today.

I want one try/catch around the whole lambda body. The catch writes the exception with Debug.WriteLine and leaves the views at their layout defaults, as a comment will say. Wrapping only the awaits would cover less. Rewriting the lambda as an observed Task would be a bigger change than the fix needs. The close button is wired after the work is queued, so it does not depend on the load and still works. One edge case remains: code that runs inside the posted UI callback probably executes outside this try. I need to check whether that part can throw. A test should make the service or GetWithChildren throw, then confirm the activity survives, the views keep their defaults, and the close button still closes the screen.